The main menu ignores taps. Play, Settings, the settings screen's Home and Store buttons, and both More Games buttons do nothing. The reset and unlock-all helpers also write progress under key names that the rest of the game does not read. As a result, resetting or unlocking everything has no effect on which trucks and levels the player sees. The menu also clears the "came from level complete" flag on the wrong class. Each menu button should do its job, and reset and unlock-all should change the same saved progress the game reads.

Today `MovementControl` in `menu` has an empty body. `Update` passes tap positions to it, so no tap on the menu does anything. The other screens react to taps, or are about to. `settingsnew` is getting a raycast for its `Home` and `MoreGames` objects, and `SelectCar` raycasts for `NextTruck` and `PrevTruck`. The menu is the first screen the player sees, and right now it is a dead end.

The menu's buttons are scene objects with colliders, not GUITextures. `gameWinNSR` checks its buttons with `GetScreenRect().Contains`, but that won't work here. Instead I cast a ray from the menu's own `camera` through the tap position and compare `hit.transform.name`. This matches how `settingsnew` and `SelectCar` pick buttons. The buttons and their actions are:
- `Play_Btn` plays `Menu_Tween_Go` and loads "TruckSelect".
- `Settings_Btn` tweens the menu out and the settings panel in.
- `Home_Btn_Sett` does the reverse.
- `Store_Btn_Sett` loads "Store".
- `Moregames_Btn` and `Moregames_Btn_Sett` both call `PromiseAdsManager.Instance.ShowMoreGamesNew`.

Because a raycast returns one hit, the separate `if` checks can never fire together. Play loads the next scene right after starting the outgoing tween, so that tween may never be seen. I accept this, because the scene change is the point. A tap during the intro, while buttons still scale up from 0, probably finds no collider or a tiny one. That seems acceptable too.

The second problem is the key names. `Start` in `menu` already seeds `gameEnum.Truck2UnLocked` and related keys. `ResetAllPLayerPrefs` and `UnlockAllPlayerPrefs`, however, write through `GameEnums`, with different spellings such as `Truck2unlocked` and `TotalUnlockedLevs`. `levels` is about to read its unlocked count from `gameEnum.LevelsUnlocked`. Any value written under the old names is probably never read, so reset and unlock-all appear to do nothing. I move both helpers onto `gameEnum`:
- the four truck keys
- `gplusclicked`
- `NoAdsDone`
- `LevelsUnlocked`
- `Score`

Reset writes 1 level and score 0. Unlock-all writes 10 levels and score 100, which matches the ten LEVEL scenes. I could instead keep `GameEnums` and alias its fields, but then the project would have two names for one key. `Start` already uses `gameEnum`, so consolidating on it is simpler. I still need to search for any remaining `GameEnums` references elsewhere.

`Start` also clears `Levelcomplete.cameFromLevelCompeter`. `selectedBikeData.goToOtherLevel` is moving to read that flag, and `nextlevel`, from `gameWinNSR`. If the menu keeps clearing a different class's field, the real flag stays set. Returning to the menu and then picking a truck would probably jump the player straight into the next level. So the menu must clear `gameWinNSR.cameFromLevelCompeter`.

Some nearby pieces are moving in step. `gameWinNSR` is starting to build "LEVEL" plus the number so it matches the scene names, and its More Games button gets the same ads call. These changes keep the whole flow consistent. I should still check whether `Levelcomplete` has other users before leaving it alone.

A test should cover both halves:
- Calling reset leaves `LevelsUnlocked` at 1, `Score` at 0, and every truck key "false". `levels` then reads 1.
- Calling unlock-all yields 10, 100, and "true".
- Simulated taps on each named menu object cause the right outcome: a scene load for Play and Store, the panel swap for Settings and Home, and the ads call for both More Games buttons.
- A tap that hits nothing changes nothing.
- Opening the menu with `gameWinNSR.cameFromLevelCompeter` set leaves the flag false.